The test suite has grown its own small copies of the same helpers. The player tests keep a private counter component with a static int to count how many prefab copies get spawned. The world tests have a component that records each spawned copy, and they clear it in their own constructor. Two test classes each build a moving platform in a different way. I want one shared way to count spawned prefab copies and one shared platform builder, reset for every test by the common base, so the test files stop drifting apart.

Right now PlayerTests declares a nested `Count` MonoBehaviour whose Awake bumps a static `n`. Each test that uses it has to zero `Count.n` by hand before it starts. WorldTests already has a `Spawned` component with a static list that Awake fills, and its constructor clears that list. So two mechanisms do the same job, and each depends on per-class reset discipline. I'll move `Spawned` into the file that holds the `World` base class and clear `Spawned.all` in the base setup, next to the other resets such as `Engine.Reset()` and `saveGames.Clear()`. With that, the shooter test and the ragdoll/death test in PlayerTests can attach `Spawned` to their prefabs and assert on `Spawned.all.Count`. They no longer need a manual reset, and the `Count` class can go away along with WorldTests' own constructor.

The platform builders are the second piece of duplication. WorldTests has a `Platform(params Vector3[])` that sets speed 2, a small way-point radius, inactive exhaust/explosion objects and two animators. MissionTests has a parameterless one that puts a single way point at `Vector3.right * 9` and shares one Animator for both slots. I'll lift the richer one into `World` as a protected static. I'll leave speed out of it, because one MissionTests assertion checks that `Mission004Display` sets speed to 3. A default speed baked into the shared builder would blur what that test proves. The two WorldTests platform tests will set `mp.speed = 2` themselves. MissionTests will call `Platform(Vector3.right * 9).gameObject`.

The tests should then pin down the same counts as before: 2 shots spawned after firing, still 2 after Fire3, and 1 and then 2 ragdolls. Because the list is cleared in the base, stale entries from earlier tests can't leak in. Test parallelization is disabled at assembly level, so the shared static stays safe to use.